The drawing code for this comparison column is full of casts that do nothing, such as `(float)` around `this.Width/5` and around `g.DpiX`, and `(double)` around results that already feed `Math.Ceiling` and `Math.Round`. They make the colour-strip, lithology-symbol and offset-width logic harder to read. They also suggest, wrongly, that a conversion matters there. I want them gone so the arithmetic reads plainly. Nothing drawn may change: strip widths, border pen widths, the sub-row count and the sub-row heights must all come out exactly as they do today.

Today the column works out its colour strip width as `(float)(this.Width/5)` in two places: where `colorColumnWidth` is cut down once it reaches the column width, and where `tOffsetWidth` falls back the same way. Every thin black border is drawn with a pen of width `1/(float)g.DpiX`. The lithology sub-row logic computes `valueInterval` as `(int)Math.Ceiling((double)(scaleDiff/this.intervalLith))`. It computes `adjoinHeight` as `(float)Math.Round((double)((nextY-nowY)/valueInterval),2)`.

What these casts have in common is that each one wraps an expression that has already been evaluated. In `this.Width/5` and in the two `Math` calls, the parentheses close over the whole division before the cast applies. So the cast cannot promote an operand or turn an integer division into a floating one. The division happens in whatever type its operands already have, and the cast only converts the result. Whatever integer or float type `Width` has, the result goes into a float field or local, so the implicit conversion does the same job. `DpiX` on a GDI+ `Graphics` is already a float, so `1/g.DpiX` is float division with or without the cast. That is the key check before removing anything: dividing first and casting afterwards means the cast has no effect on the number.

I also need to confirm that overload resolution does not shift. `Math.Ceiling` and `Math.Round(value, digits)` have double and decimal overloads. `scaleDiff` and `nextY-nowY` are probably float, and a float converts implicitly to double but not to decimal. So the double overloads are still chosen without the explicit `(double)`. I should confirm those locals really are float and not decimal. The outer `(int)` on the ceiling and the outer `(float)` on the rounded height stay, because those are real narrowing conversions that the assignments need. The `Pen` constructors take a float width, which `1/g.DpiX` already supplies.

The edge cases behave as before. An `intervalLith` of zero or less never reaches the ceiling, because every span then passes the `scaleDiff<=this.intervalLith` test first, as the comment says. The rounding to two decimals still leaves the last sub-row possibly ending slightly off the next row's Y. The strip still shrinks to one fifth of the width only when `colorColumnWidth>=this.Width`, and that change is still kept in the field.

The same kind of tidy-up belongs in sibling classes in this namespace: the log-scale code's `Math.Pow(10,(float)lastPow)` and `Math.Log10((float)value)`, a `Convert.ToSingle` around a `GetY` argument, a needless `(ColumnBase)this` upcast, an empty `:base()` call, and a trailing `return` at the end of a void branch. Those belong to the same pass, and each needs the same check that nothing converts before the operation. The `Math.Pow(10,(float)lastPow)` case is probably fine too, since an int-to-float-to-double conversion of a small exponent is exact, but it is worth a look.

For a test, I want rendering to be identical before and after. A column drawn with a strip narrower than the column and another with one at least as wide should give the same strip line position. A lithology span that needs splitting should yield the same sub-row count, for example a span of 5 with `intervalLith` 2 giving 3 sub-rows, along with the same rounded sub-row height. Comparing the rendered bitmaps of a sample chart pixel for pixel would pin this down best.